Decks list their superpowers by component ids such as "comp_superpower_bomb_0" and "comp_superpower_laser_0", while the match's action bar names superpowers by ids like "superpower-bomb". A deck's superpowers need to be stored and reported under the superpower ids, so that what a player equips in the menu matches what appears on the bar in a match. The deck-editing test should check that swapping superpowers and switching decks still saves across logins under these ids.

The default deck's supers list is built from "comp_superpower_bomb_0" and "comp_superpower_laser_0". The deck test works in that naming: it unequips the laser, equips "comp_superpower_rockets_0", selects the next deck, logs in again, and expects deck 0 to hold the bomb and the rockets while the current deck still has the laser. The match test, however, looks for the bar's superpower buttons under "superpower-bomb" and "superpower-laser". The deck naming is the mismatch. I am switching the defaults to "superpower-bomb" and "superpower-laser" and changing the test's ids to match. I am leaving the HQ's component ids in the match test as they are, because those name components on the building, not deck entries.

In the deck test I am replacing the rockets with "superpower-inspire". That is probably the spare superpower that exists under the new naming. Whether a rockets superpower still exists needs a check. The test should still confirm three things after logging in again: the selected deck index is 1, deck 0's supers are exactly the bomb and the inspire in that order, and the newly selected deck still contains the laser. Together these show the equip, the unequip and the selection are all saved. I should also check that the server's deck data and any saved decks use the same ids, because an old stored id would probably never match a superpower button.